Under Mono, merging selected component rows ("合并元件") fails. It either wrongly reports that fewer than two rows are selected or merges nothing, even when two or more rows are picked. Merge should use exactly the rows the user selected, on Mono as well as .NET.

The merge handler first collects the selected DataGridView rows and their 规格 values. Then, inside the try block, it runs a save, checks that the component table is not empty, and only after that maps each grid row to its DataRow through DataBoundItem as DataRowView. Under Mono, the save's AcceptChanges rebinds the grid. The DataGridViewRow objects picked earlier then no longer carry their data rows, so DataBoundItem is null or stale. dataRows ends up short, and the merge refuses with the fewer-than-two warning or does the wrong thing.

The fix is to resolve the DataRows before the save, right after the guige list is built, and keep the rest of the logic the same. I could try re-finding rows after the save by key, but the DataRow references survive AcceptChanges, so capturing them early is simpler. The existing count check below stays where it is. A test should select two rows, merge, and assert they are combined. I probably also need to check the save path for other stale grid-row uses.